The test methods in the JobTests partial class all carry a "JobNN_" prefix, such as Job04_ or Job11_, in front of an otherwise descriptive name. The numbers add nothing a reader can use. They only point back to some external numbering, they don't run in order, and they make the test names long and noisy in the runner's output. The wanted outcome is that every test in the gameplay file, and in the sibling JobTests files, is named by the behaviour it checks, with no job number. Test bodies and behaviour stay exactly as they are.

Right now every [Fact] in this part of JobTests is named like Job04_MatchRunsTheTimerAndMovesPlayerTrailRivalsAndCamera or Job26_EggTouchingAnObstacleIsSwitchedOff. The suffix after the underscore already says what the test verifies. The prefix is an index that jumps around: this file has 04 through 11, then 25 and 26, while the other partial files hold 02, 03, 12 to 24, 27 and 28. Grouping is by feature area, not by number, so the number tells a reader nothing about where a test lives or what it covers.

The fix is to drop the "JobNN_" prefix and keep the descriptive tail as the whole method name. I considered alternatives. Turning the number into an xUnit trait or DisplayName would keep the number alive in a new place. Renaming the tests more freely would make the renames harder to review. Stripping the prefix keeps each name recognisable and changes nothing else. The helper Rival(int) and the test bodies, including the GAME_CHEATS environment variable set-up in the egg spawner test, stay as they are.

The edge cases are name clashes and references. Because JobTests is partial across several files, every stripped name has to be unique across the whole class, not just within this file. Looking at the names from the sibling files, such as SpinWheelGivesTheRewardWhereItStopsDoublesByAdAndSpinsAgainByAd, ButtonClicksAreReportedToAnalytics and BackClosesWhatGameStateNamesButNotDuringAMatch, none matches anything here. I also need to search for anything that picks tests out by name: CI filters, scripts, or docs that mention "Job05" and the like. Any of those would probably break silently, running zero tests instead of failing. Something also needs a look: a test that still uses the old numbering. I didn't see one, but I'll grep before committing.

The other JobTests files change at the same moment. They cover the spin wheel, gift box and XP tests, then the Facebook, Google, notifications, save, blur and splash tests, and finally the popups, level set-up, starting followers, skins, tutorial, analytics, FPS and back-button tests. Doing all of them together keeps the naming consistent, so no file is left half-converted.

No new test is needed, since behaviour is untouched. What has to hold is that the suite builds, the same number of facts is discovered as before, and each one passes exactly as it did under its old name. A quick listing of discovered tests should show no name still starting with "Job" followed by digits.